The private helper in the sound effects class is named as if it plays a sound, but it does not. It only creates a GameObject named after the clip, adds an AudioSource routed to the FX mixer group, and hands the source back unplayed. Every caller must then play it and destroy the object. People reading CarrotGrowth, AmkaPlevok, the punch and pick sounds, PlayLooped or the voice code can wrongly think the sound has already started. The helper should have a name that says what it does. Behaviour must stay exactly the same.

The helper is private in this class. It takes a clip and a volume, creates a new GameObject named after the clip, attaches an AudioSource, sets outputAudioMixerGroup to fxGroup and returns the source. It never starts playback, and its own summary says every caller must play the source and destroy the object. The callers do that. CarrotGrowth and AmkaPlevok set a random pitch between 0.8 and 1.2 and then call Play. The punch and pick routines load a random clip from Resources, spread the volume by a third either way, and play it. PlayLooped sets loop and plays. The voice routine parents the source under MyObjects.VoicesFolder, sets a pitch between 0.94 and 1.17, and plays. The comment above CarrotGrowth already has to explain that the helper "only builds the source", which is a sign the name misleads.

The cause is only the name. PlayWithParams suggests playback happens inside the helper, so a reader, or a new caller, could skip Play or assume a second Play is a duplicate. One option is to make the helper actually play and destroy the object. I don't want that, because the callers change pitch, volume, loop and parent before calling Play. Playing early would change what the player hears, and PlayLooped needs the source to stay alive. So I keep the behaviour and rename the helper to CreateFXSource. The new name says that it creates the source and that the source is on the FX group. I also update the inline comment in CarrotGrowth to use the new name so it does not point at a name that no longer exists.

Edge cases are few because nothing runs differently. The null checks on loaded clips in the punch, pick and voice paths stay in front of the call, so a missing clip is still skipped silently. Each caller also sets outputAudioMixerGroup to fxGroup again after the helper has set it. That is redundant, but removing it is a separate cleanup and I leave it alone to keep this change purely a rename.

Because the method is private, every reference should be inside this class: CarrotGrowth, AmkaPlevok, the punch and pick routines, PlayLooped and the voice routine. I still want to search the project for any reflection, SendMessage or string-based lookup of the old name. That is unlikely for a private method, but worth checking. The same naming pass is going on elsewhere, for example in the menu rotation factor, the debriefing galaxy index and the screen fader's fade rate. I keep this file to the helper rename.

There is no behaviour to test beyond the project compiling. As a smoke check, triggering CarrotGrowth, a punch, a pick, a looped sound and a voice should still make exactly one sound each, on the FX mixer group. The one-shot sounds' GameObjects should still be cleaned up, and the looped source should keep playing until it is stopped.